Assigning an item by index to the named scriptlet collection can leave the collection broken. If the new item's name matches a different entry, the assignment throws, but the old entry is already gone from the name lookup and the list already holds the new item. A failed assignment should leave the collection unchanged. Separately, the schema loader leaves its XML reader open.

The indexer setter removes the old name from `dict`, writes `value` into `list`, and only then calls `dict.Add`. When `value.Name` already belongs to another entry, `Add` throws after the first two steps have run. The list and the dictionary then disagree, and the old item can no longer be found by name. I want to check for the clash before changing anything. The check uses `dict.Comparer.Equals(oldName, value.Name)` rather than plain string equality, so that replacing an item with one of the same name still works under whatever comparer the dictionary uses. That is the case the existing comment cares about. The exception type matches the one `Dictionary.Add` throws, so callers see the same kind of exception. A null `value` now also fails at the check, before anything is modified. The same setter in the SqlServer collection needs the identical fix.

In `MySchema`, the `XmlTextReader` over the manifest resource stream is never disposed. Wrapping it in `using` closes it, and probably the resource stream too, once deserialization finishes. Tests should show three things. A clashing assignment throws and leaves both the list and name lookups exactly as before. A same-name replacement succeeds. A rename to an unused name updates the lookup.